The TURN relay's TCP handling has two gaps. When several STUN messages arrive together in one read, only the first is processed, and the rest sit in the buffer until more data comes in. Also, successful Connect responses are sent without message integrity or a fingerprint, so clients that authenticated with long-term credentials cannot check them. Both problems should be fixed.

In the receive path, after appending to ReceiveBuffer, the code calls STUNMessage.ParseBytes once. If a message comes back, it removes parsedByteCount bytes and calls Process with ProcessBufferCallback. That is an `if`, so when a TCP segment carries two or more complete requests, only the first is handled. The others stay in ReceiveBuffer until another read triggers parsing again, and if the client is waiting on those replies, that read may never come. I'll turn the `if` into a loop that re-parses the remaining buffer after each message and stops when ParseBytes returns null, which covers a partial message waiting for more bytes. One point still needs a look: each Process call is asynchronous through the callback, so looping may put several requests in flight at once. I should check that ProcessBufferCallback and the shared state can handle that.

For Connect, the allocate path already gets longTermKeyBytes from Server.Authenticate but discards it once the allocate step is done. The connect response is built later, so I'll store the key on the per-request state object as a new property. When it is non-null, the response gets SetMessageIntegrity followed by SetFingerprint, in that order as STUN requires. When it is null, the response is built exactly as it is now. Tests should pin down that two concatenated requests in one buffer both get responses, and that a split message is kept until it is complete. They should also confirm that an authenticated Connect response carries valid integrity and fingerprint attributes.